Game view files still import the old Squash game-infrastructure and configuration-ID namespaces, and they carry a ViewId alias that nothing uses any more. AppHub now lives directly under the Jalnodor namespace. Each file's imports should point at AppHub's current location and drop the dead references, so the files compile cleanly and only depend on what they use.

This file aliases AppHub to Jalnodor.Squash.GameInfrastructure.AppHub. It also imports Jalnodor.Configurations.ID and Jalnodor.Squash.GameInfrastructure, and declares ViewId as ID<View, string>. AppHub has moved to the root Jalnodor namespace, and views are now passed around as the View type itself (BaseViewManager takes View directly), so the ViewId alias and the ID import look dead. The plan is to repoint the alias to Jalnodor.AppHub and remove the GameInfrastructure import, the ID import and the ViewId alias. I keep the alias instead of relying on the bare `using Jalnodor`, which stays in the file. That keeps it clear which AppHub is meant and matches the other view files.

The same cleanup applies across the sibling view files. Some of them also drop other unused usings. I still need to check that nothing in this file names ViewId or another type from the removed namespaces. The check is simply that the project compiles with every AppHub reference resolving to Jalnodor.AppHub.